In the cart's trigger handler in PulleyCart, a local variable is named `transform`, which hides the component's own `transform` property. It makes the code confusing to read, because `transform` and `this.transform` sit side by side and mean different objects. The compiler may also warn about it. The local should be renamed so that the caught item's transform and the cart's transform are clearly told apart. Behaviour must stay exactly the same.

Right now OnTriggerEnter declares a local `Transform transform`, sets it to the collided object's transform, and parents it under the cart's DropHelper child. The only reason that works is that the lookup is written as `this.transform.Find("DropHelper")`. After that, every bare `transform` in the method means the caught item, not the cart. Later code places the first or second item at a fixed localPosition and eulerAngles. On the second item it also calls `Destroy(collider)` and starts MoveTrain. Anyone who adds a line to this method and writes `transform` expecting the cart will quietly move the item. That shadowing is the real hazard.

I'm renaming the local to `itemTransform` rather than dropping it and writing `collidedObj.transform` each time. The local is used at several sites and a name says what it holds. I'm leaving `this.transform.Find` as it is: it is still correct, and now it is just more explicit than it has to be. Nothing outside the method is touched, because the variable is method-local. The bare `collider` in `Destroy(collider)` still means the cart's own collider, since no local shadows it. A quick play check should confirm two things. The first item lands in the `else` slot and the second in the other slot. After the second item, the cart stops catching and the train leaves.